On the world selection screen, the Level Editor entry reads inconsistently with the other worlds. Harbour and Ice Bay show their title and then "Locked", but the Level Editor's "Locked" text comes before its title. The entry should read "Level Editor | Locked", matching the other worlds.

The factory that builds the Level Editor WorldItem makes a "Lock" child GameObject with a UILabel reading "Locked". Only after that, in the chained return, does it create the "Title" UILabel through SceneSetup.Create and assign it with Set. So the lock child comes first under item.transform and the title second. Screens.Describe probably walks labels in hierarchy order, so it emits "Locked" before "Level Editor". The other world items list their name first.

The smallest fix is to create and Set the title right after the sprite and collider, before the lock object exists, and keep only the lockIcon assignment in the return. I prefer this to calling SetSiblingIndex afterwards, because build order alone then fixes the child order. The test should check the item names include "LevelEditor" before "RateUs". It should also check the description reads "Level Editor | Locked" while locked and "Level Editor" alone once unlocked, which may need extra RunSeconds time.